The split of the bit length into high and low 16-bit halves in the bitsend command builder has redundant int casts on the mask literal. This adds noise to a line that is already easy to misread. Remove the casts without changing the values sent.

The code computes tempBitLengthHigh and tempBitLengthLow by shifting and masking the result of CalculteDataLength(nIndex). The mask literal 0x0000ffff is wrapped in an (int) cast. A hex literal of that size is already typed int in C#, so the cast does nothing except clutter the expression. The comment above gives an example: 6291456 splits into high 96 and low 0. Dropping the cast keeps that result, because the operand types and the precedence of >> over & stay the same.

I am not adding parentheses or changing the masking logic here. That would go beyond a cleanup, and the current precedence already gives (x >> 16) & mask. Other files get similar tidying, and each should be checked for behaviour staying the same. A test should confirm that for 6291456 the high half is 96 and the low half is 0, and that the bitsend string stays unchanged.